The constructor of PaintingGameSavedLineData names its parameter zoomwhenDrawn, which is inconsistent with the camelCase names of its other parameters and with the property it sets, ZoomWhenDrawn. It should be renamed to match, so the code reads cleanly and is easier to search.

The PaintingGameSavedLineData constructor takes positions, color, lineWidth, lineType, a zoom value and centerWhenDrawn, and copies each one into the matching property. The zoom parameter is spelled zoomwhenDrawn, with a lowercase "w". Every other parameter follows camelCase, and the property it fills is ZoomWhenDrawn. Nothing breaks because of it. It is only a naming slip, and I am fixing it along with similar typos in the same pass, such as mSIzesCount in PaintingGameSizeHandler and backgoundPath in StickerBackground.

The fix is to rename the parameter to zoomWhenDrawn and update the single assignment that uses it. Callers pass the value by position, so their calls still compile. Any caller that uses a named argument like zoomwhenDrawn: would need updating, and I should search for that probably rare case. The parameterless constructor and any serialization are untouched, because the property names stay the same. No new test is needed beyond checking that the project still builds and that saved lines keep their zoom value.